Tests that restart the app in the same session do not behave like a fresh process. Login state and the welcome page's cached data carry over, and the app's blocking HTTP calls can stall waiting for pool threads. This matters most for the version-check test that restarts twice, which needs a clean, prompt start each time.

Right now Session's constructor starts HttpCounter and the ApiServer, then points MainApplication's URLs at it. Restart only calls AndroidHost.Start on the same DataDir and then Settle. Static state survives that: LoginModelAccess still holds the login model, and WelcomeFragment still holds its cache. So a "restarted" app can remember a user that a killed process would have forgotten. I clear both in Restart before AndroidHost.Start, because that is exactly the state a new process would lack. Persisted data in DataDir stays, as it should.

The RestSharp calls block pool threads while they wait. The pool only grows slowly, so Settle and Until can sit idle. Raising the minimum to 32 worker and 32 IO threads in the constructor makes threads available at once, much as on a device. A test should restart after changing the version codes, and again with an unreachable PATH_API. Each time it should see the mandatory-update dialog or the no-connection dialog, with no stale login shown.